The command center's robot banners (resource collection robot and research robot) let players press the hire button even when the shop gift that opens the robot function has not been bought. The button should instead show where to get that gift until the function is opened.

Today CommandCenterRobotBanner's button only checks whether a talent record exists. If one does, it opens _D_BuffBot with it. Nothing checks whether the VIP shop has opened the robot's function, so the banner acts the same for players who have not bought the gift. The banner is shared by CommandCenterTab2 (resource robot) and Tab3 (tech robot). Each needs its own function id and jump target, so I pass both into the constructor instead of hard-coding them in the banner. Here that is CONST_FUNC_OPEN.RES_TALENT with JumpType.ResRobot, and TECH_TALENT with TechRobot in the other tab.

In the click handler, the closed-function check runs first, before the talent check, and shows _D_JumpConfirm with the jump type. A player with a leftover talent but a closed function is therefore sent to the shop. The existing paths after that stay as they are. A test should cover a closed function with a null talent, a closed function with a talent present, and an open function.